The check-rank region settings window misbehaves in several ways. Its error dialogs show the title and the message swapped. After a plan's default region is edited, the "in plan region" flag and the grid stay stale. Closing the window with cancel still saves the settings file, as if the user had pressed OK. Automatic region picking for province plans does not pick a sensible city. In the rank view, whole-country plans that were created locally and have no stored regions fail instead of keeping the chosen region. Cancel should discard, edits should show at once, and both screens should agree on regions.

Right now the window works out regions in several places, each with its own copy of the logic. The grid-loading code sets IsCorrectRegion inline. It is true when AllareaCodes is the single code 0, or when the list contains the plan's AreaCode or that area's parentareacode. The auto-setup path builds each MPlanDefRegion by hand from the deserialized RegionsBak. It falls back to area code "1" when the list is empty or only 0. Otherwise it takes the first code and swaps in the first city only when the item's arealevel equals "City". The rank screen in the other window uses its own loop with different level strings, "省" and "直辖市". That loop indexes planRegBak directly by plan UUID.

Each reported symptom has its own cause. The three MessageDialog.Show calls pass the title first, so the arguments are probably backwards for that method's signature. The title and message just need to swap. The close handler sets ReturnResult to true and calls CreateFile, which is why cancel behaves like OK. It should only count the plans that are out of region, as it already does, and leave saving to the OK handler. After ReviseDefRegion.ShowDialog returns true, nothing recomputes the flag and the grid is never refreshed. So I recompute IsCorrectRegion for that plan and call DataGrid_Plan.Items.Refresh. I do this only on a true result, so cancelling the dialog changes nothing.

I could patch each copy in place, but the drift between those copies is the real bug. The "City" check probably never matches the level strings the region data actually uses, so a province plan is not moved to its first city. On the rank screen, a locally created plan has an empty RegionsBak, so it is never put into planRegBak. The direct index then fails, and the loop would also dereference a null item for an unknown code. So I am moving the logic into one small helper class, RankRegion, with three parts. IsCorrect(plan) holds the in-region test. AutoPick(MPlan) builds the default region. PlanRegion(list) returns the region name to query for a whole-country plan, or null when there is nothing to go on. Both windows will call these. The rank screen uses TryGetValue and keeps tmprank.Region when PlanRegion returns null.

Some edge cases need care. MyJson.Deserialize of an empty string probably returns null rather than an empty list, so PlanRegion and AutoPick must accept null and treat it like an empty list. An empty list or the single 0 still means whole country, with area code "1". A municipality like Beijing (11) should come back as 北京 itself, whether that is the parent item or its first child. For a province such as 32, AutoPick should give the first city, 3201 南京, and PlanRegion should give the province name 江苏. An unknown code must not throw.

The behaviour has to stay the same for callers. The grid loader keeps adding UUIDs and models as before, and auto-setup still ends with CreateFile and returns true. The OK handler keeps saving and keeps its message, with the arguments fixed. Other callers of MessageDialog.Show may have the same swap, and that still needs a look.

The tests should pin down the helper's contract. PlanRegion should return null for a deserialized empty string and 江苏 for [32]. AutoPick with RegionsBak "[32]" should give AreaCode 3201 and AreaName 南京, and "[11]" should give 北京. Those cases cover both the locally created plan and the province-to-city mapping that currently goes wrong.